The plate-fin view's code-behind refers to a spread-layer flow stream element as spreadLayerFlowStream, while the sibling element is named ATVSpread1. The second element should follow the same ATV naming so the view's elements are named consistently. Its size limits must keep clamping to the page bounds, never going below zero.

The sizing method computes width and height from the page minus an offset. It assigns each value to MaxWidth and MaxHeight on ATVSpread1 and on spreadLayerFlowStream, clamping to 0 because WPF rejects negative limits. The flow stream element is being renamed to ATVSpreadLayerFlowStream so it matches the ATV prefix the other control already carries. The code-behind has to use the new name, or it will no longer resolve the generated field once the XAML x:Name changes. That XAML change lives in another file that I still need to check, along with any other references to the old name.

I'm only renaming here. The clamping expressions and the two-element structure stay the same, and I'm not pulling the repeated ternary into a helper. A test, or simply loading the view, should confirm that both elements get identical MaxWidth and MaxHeight values. It should also confirm both values are 0 when the page is smaller than the offset.